Every wrapper method in the KBeGencpBD namespace that calls the remote service catches System.ServiceModel.FaultException and rethrows it as a COMException. In every one of these handlers the caught exception is named badTripException. That name has nothing to do with this code, which forwards data requests, provider lookups, server-date queries and similar calls. It misleads anyone reading or debugging the error handling. The catch variables should be given a name that says what they hold. Behaviour seen by COM clients must stay exactly as it is.

Each service-facing method in this class follows the same shape. It calls a method on the `com` proxy, such as AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, BuscarFechaServidor, ActualizarSalidas or AsignaEmpresa. It then catches System.ServiceModel.FaultException and throws a new System.Runtime.InteropServices.COMException built from the fault's Message. A separate catch for CommunicationException follows. The fault variable is called badTripException in all of these handlers. Nothing in this class deals with trips, so the name is unclear and suggests a domain the code doesn't have.

What's needed is purely cosmetic. The variable should say it holds a service fault. I'll use faultException, because it matches the type being caught. It also mirrors the existing communicationException in the next catch of each method, so the two handlers read as a pair. I considered shortening it to `ex` or `e`. But every method already uses a descriptive name for the CommunicationException catch, and staying with that convention keeps the code consistent.

The rename is local to each catch block. A catch variable's scope is the block alone. In every handler it is used in exactly one place, the constructor argument of the COMException. So each handler needs its declaration and that single use updated together. I need to find every occurrence, including the odd ones. One catch has a double space before the opening parenthesis. Some blocks have a blank line between the brace and the throw. Others sit at different indentation levels. A search on the old identifier across the file should come back empty when I'm done. Because the variable is block-scoped, there's no risk of clashing with a field or local elsewhere. The new name doesn't collide with communicationException, which lives in a sibling block.

The thrown exception stays unchanged. Each handler still creates a COMException from the fault's Message text and still drops the original exception as an inner cause. That matters because COM callers may depend on the message text or the HRESULT they receive today. The order of the catches stays the same. FaultException derives from CommunicationException, so the fault handler must remain first, and it does. I'm only renaming and won't touch indentation or the blank lines inside blocks. Reformatting would bury the rename in noise.

No other file should need to change. The name isn't part of any signature, interface or COM-visible contract, and nothing outside the method can refer to it. I should still search the project for any leftover uses of badTripException. Comments or logging code elsewhere might carry the same name by copy-paste, and it would be tidy to align them. Since nothing here is meant to change, I won't assume those exist.

Since behaviour is unchanged, a test would check that it really is the same. It could fake the `com` proxy to throw a FaultException with a known message from one of the wrapped calls, such as BuscarFechaServidor or AS_GetProviderNames. Then it would assert that the caller receives a COMException whose Message equals that text. A second case could throw a plain CommunicationException and confirm it still goes to its own handler rather than the fault handler. Beyond that, a clean compile is the main check, since a missed use of the old name would fail the build.